The border-painting code in the group-box-style control's paint handler is misindented. The comments and DrawLine calls inside the `using (Pen pen ...)` block sit at the same level as the `using` statement, so the block reads as if they were outside it. I want the body indented one level deeper, like the rest of the file, so the scope of the pen is obvious. Drawing behaviour must not change at all.

The paint handler measures the caption with MeasureString, creates a Pen from penColor in a using block, and draws five lines. The first two form the top edge at half the caption height, leaving a gap from x=8 to strSize.Width + 8 around the text. The next three form the left, bottom and right edges, using Width-2 and Height-2 so they stay inside the client area. It all works. The only problem is that everything inside the braces is indented to the level of the `using` line. A reader skimming the code could think the pen is disposed before the lines are drawn, or could add a new line in the wrong place.

I will re-indent the comments and the five DrawLine calls by one more level and leave every token exactly as it is: same coordinates, same comment text, same order. I won't rewrite the edges as a DrawRectangle or pull the half-height into a local, even though both look tempting. Either could shift pixels or invite behaviour questions, and this is meant to be whitespace-only. Nothing else in the file needs to change. No test is needed beyond confirming that the control still compiles and paints the same border. A whitespace-insensitive comparison of the file before and after should show no differences.